The WASD fly-camera script no longer builds against the reworked input mediator. The mediator's key enum has a new name, and its mouse-axis tuple now uses capitalised X and Y fields. The script still uses the old key type and the lowercase x and y fields, so the viewer cannot compile. I want the script working with the current input interface and behaving exactly as before. W, A, S and D move the camera, Control moves it down and Shift moves it up, and the mouse still yaws and pitches the view in the same directions.

In GetInputVector, WASDMoveManager asks the input mediator about six keys through GetKeyPressed, using members of EvsazoKey: A and D for x, W and S for z, and Control and Shift for y. W decrements z because the camera looks down negative Z. ApplyYawInput negates MouseAxes.x, and the pitch code negates MouseAxes.y. Each value is scaled by MouseAxesSensitivity and deltaTime. The mediator now declares GetKeyPressed(VisoKey) and exposes MouseAxes as a (float X, float Y) tuple. The script's references therefore no longer resolve. The cause is only the renaming, not a change in behaviour.

The fix is to switch to VisoKey and to the capitalised tuple fields. I could add an alias or a thin adapter that keeps EvsazoKey alive, but that would leave two names for the same keys and hide the rename. Updating the call sites keeps a single vocabulary, and MouseMoveManager is moving to MousePosition.X and .Y in the same way. I still need to confirm that VisoKey has members named A, D, W, S, Control and Shift that mean the same physical keys. A silent remapping would compile but move the camera wrongly. I will also search the project for any remaining EvsazoKey or lowercase tuple-field uses.

Everything else stays as it is: the signs, the order of the checks, the pitch threshold logic around LOOK_UP_TAKEOFF_THRESHOLD_ANGLE, and the calls to the camera mediator. Pressing opposite keys together still cancels out. A test should pin down that a pressed W gives a negative z component, S a positive one, Control a negative y and Shift a positive y. It should also check that a positive horizontal mouse axis produces a negative yaw rotation, and that a positive vertical axis lowers the pitch.